When FastHierarchyProxy gathers edges from the root item down four levels, an item reached by more than one path has its outgoing edges collected once per path. Edges then holds duplicate entries. Each edge in the gathered hierarchy should appear exactly once, so consumers of the graph don't see repeated edges.

Right now the constructor fills Edges level by level. It adds the root's OutEdges, then follows each edge's Target to its OutEdges, going up to four levels deep. Every level after the first is a plain SelectMany over the level above. So if two level-1 edges point at the same item, that item's out edges are added twice, and the repetition multiplies further down. The existing comment even says Edges can hold the same edge more than once. Later, targetIds is already passed through Distinct, but Edges itself is not. Anything that walks or counts edges through the IVertexListGraph view would see the repeats.

The simplest fix is to replace Edges with Edges.Distinct().ToList() once all four levels are added, before targetIds is computed. I could instead track visited items while walking, but the level expressions are written inline and reworking them is more churn than needed. Distinct uses FastEdge's equality. If FastEdge doesn't override Equals, that means reference equality, which is fine because the same edge objects come back from OutEdges. That is probably true, but I'll check it. An edge that shows up at two different levels also collapses to a single entry. I'll update the comment so it no longer says duplicates remain. A test should build a diamond, where the root has two children that share a child with its own out edge, and assert that each edge appears once in Edges.